When a field read throws while the supplier shop-admin record is being loaded into a SupplierDetail, the SqlDataReader is never closed. Its connection can stay open and the pool can drain over time. The reader should be closed on every path, including exceptions.

The method runs XpProc_Supplier_ShopAdmin_Select through MeltaRoDB.ExecuteReader. If a row comes back, it fills a SupplierDetail field by field using Utils.Parse and friends, then calls myReader.Close and returns. With no row it calls Close and returns null. Any exception raised between Read and the first Close skips cleanup entirely. That could come from a missing column or from a conversion failing outside Parse's fallback. The reader then leaks, and probably its connection with it.

I am wrapping the whole Read block in try/finally, with Close in the finally. The existing explicit Close calls stay. Calling Close on a reader that is already closed is harmless, and keeping them means the happy paths stay exactly as they are. A using block would be tidier. I still prefer this narrower change because the reader comes from the helper and it leaves the structure alone. I am also updating the stale comment that says an exception skips the Close. A test should make a field read throw and then check that the reader is closed afterward.